The ListOfItems previewer no longer builds against the current Nortavex.Controls and BW2Browser libraries. The display-type mapping for list columns still uses enum member names the controls library doesn't have. The RTF-to-plain-text call passes an argument the converter doesn't accept, and the file imports a business-tables namespace it doesn't need. Make this previewer compile again, keeping the same column behaviour: picture-type cache formats show as images, hyperlink columns show as links, everything else is shown plainly.

The column display-type mapping currently returns DisplayTypeEnum.Default, Image and Hyperlink. The enum now exposes None, Picture and HyperLink, so I'm mapping each old member to its counterpart. The order of checks stays the same. A null columnInfo returns the plain type. A non-empty cache format found in pictureDisplayTypes wins over IsHyperLink. Otherwise a hyperlink column gets the link type, and anything else gets the plain type.

When a row's text is RTF, the loop converts it to plain text and writes it back into the DataTable. ConvertRtfToPlainText no longer takes the keepTheTrailingLinebreak argument, so I'm calling it with just the text. That may change whether a trailing line break survives. I need to check what the converter now does by default, because a stray newline would show up in grid cells.

The Nortavex.Business.Tables import isn't needed here, so I'm disabling it. DisplayFormatInfo may now be ambiguous between namespaces, so I'm pinning it to the Nortavex.Controls.ListOfItems alias rather than reshuffling the other imports. Sibling previewer files need the same kind of fixes for the ImageCache and MatchingRule renames.

A test should pin down the mapping for four cases: null column, picture cache format that is also a hyperlink, hyperlink only, and a plain column. It should also check that an RTF cell ends up as plain text in the table.